The date-range check ignores its own documented format. The start and end dates default to and are described as dd-MM-yy, but values typed with a two-digit year don't parse correctly. Two-digit years should parse as shown, while four-digit years keep working.

Right now `IsInRange` passes both `startingDate` and `endingDate` to `Date.ToDateTime` with a fixed "dd-MM-yyyy" format. The summary comment even admits the mismatch with the dd-MM-yy defaults and tooltips. So a user who follows the tooltip and types a two-digit year probably gets a parse failure or a wrong date, and the range check breaks.

I can't just switch to "dd-MM-yy", because anyone already using four-digit years would break. Instead I'll choose the format per value by its length: exactly 8 characters means dd-MM-yy, anything else means dd-MM-yyyy. I'll check for null before reading `Length`, and a null still falls back to the four-digit format. The literal placeholder "dd-MM-yy" is also 8 characters, so how it behaves still depends on `Date.ToDateTime` and needs a look. I'll rewrite the comment to match. Tests should cover a two-digit date, a four-digit date, and null.